A test for RTFDocMailFilter builds a sample signed-act mail whose document is tagged with the character code "ACT". It should use "SIGNACT", in both the document header's CHARCODE and the embedded template's CHARCODE attribute. Real signed acts probably carry that code, and the filter may handle them on that basis. The test input should match the document the filter is meant to handle, so the test checks the real path and not a mislabelled one.

The test in ZvitShared.Tests builds a MailHeader with the file name "ACT_17.XML", a sender EDRPOU and a message time. The body is an XML document with a HEADER, DATA, a TEMPLATE CDATA block holding an RTFDOCUMENT with its CLASS props, and an IMAGES section with one signature image. The document is labelled "ACT" in two places: the HEADER's CHARCODE element and the RTFDOCUMENT's CHARCODE attribute. An RTFDocMailFilter is then created, typed as an IMailProcessor. The signer attributes on the image suggest this fixture stands for a signed act. I believe the code that kind of document carries is "SIGNACT", but I still need to check the filter or its code table to confirm what it keys on.

The fix is to use "SIGNACT" in both places. They must change together, because a header and a template that disagree would be a new, odd input and might send the filter down some other path. I'll leave the file name "ACT_17.XML" as it is, since a file name is not the same as the character code. The DOCNAME "Act", the DATA row and the image stay unchanged too.

The assertions after the filter call should still pin down the same outcome, but now for a correctly labelled signed act. If any assertion checks the CHARCODE value, it needs a look. No other file needs to change.